When updating a resource template whose id doesn't exist, the service throws an error whose message comes from a string resource tied to this service project. The error message should come from the shared VConnect resource strings. That way the message text is defined in one common place and the service no longer depends on its own resource class for it.

Right now the update path loads resourceTemplateData for input.Id. When it comes back null, it throws a SelbeLixOpError built with String.Format(Strings.ResourceTemplateIdNotExists, input.Id). The common namespace SelbeLix.WAP.VConnect.Common has a static class of message constants such as ParameterNotSupplied and VmsStillRunning. I'm adding ResourceTemplateIdNotExists there with the text "Resource template with id {0} does not exist." and pointing this throw at VConnectResources through a new using for SelbeLix.WAP.VConnect.Common. Keeping the {0} placeholder means the format call and its single argument stay as they are.

Other service files are also getting using adjustments, such as an alias for LongRunningJobInfo and an import of the Api.Data namespace. That probably means namespaces or types are moving around, so I still need to check that nothing else references Strings.ResourceTemplateIdNotExists. A test should call update with a nonexistent id and assert that SelbeLixOpError is thrown with the message formatted from that id.